When several stock-up rows share the same shipping order and order line, the quantity already allocated to picks is taken off each row in full. The same allocation is counted more than once, so the outstanding stock-up is understated and too little stock is held back. The allocated quantity should be taken off only once per order line, spread across its rows.

Right now, for each item in otherStockupDetails, the code finds the pick details with the same SHIPPING_ORDER_ID and ORDER_LINE_ID and sets STOCKUP_QTY to GetDecReduce of the item's quantity minus the summed ALLOCATED_QTY. That works when an order line has one stock-up row. With two rows for the same line, each row gets the whole allocation taken off. For example, rows of 5 and 5 with 4 allocated come out far below the 6 that is really still reserved. The same loop exists in several other services, so I will fix them all the same way.

I'll keep a Dictionary<string, decimal> for each loop, keyed on "SHIPPING_ORDER_ID|ORDER_LINE_ID". A helper, GetDecReduceOnce, probably deducts only the part of the allocation that has not yet been used for that key, so whatever is left carries over to the next row. Where the loop also matches on LOC, the key must include LOC. Because these lists are changed in place, callers that reuse them will now see the corrected quantities. A test should cover rows of 5 and 5 with 4 allocated and check that the total is 6. It should also cover an allocation bigger than the first row, so the remainder carries over, and a single row to confirm the old result is unchanged.